On the pre-workout screen, the route distance summary shows the raw value from the view model, so users can see long, unformatted numbers. The distance should be shown as a tidy number rounded to two decimal places, matching how readable numeric values should appear before a workout starts.

The distance summary view, a PreWorkoutSummary with the FenrevioDistance_White icon and the route_distance title, binds its Value straight to vm.Distance with no converter. Its Unit and Visibility bindings already use their own sources, with a converter on Visibility, but the number itself gets through unformatted. Whatever default string form the double takes is what the user sees, which can mean many decimal places. I'd rather format it in the binding than change Distance in the view model, because other consumers probably rely on it being numeric.

The codebase already has DoubleToStringValueConverter, and it takes a precision of 2 plus two boolean flags. I'll attach it with WithConversion, the same way the Visibility binding attaches BoolToIntConverter. I still need to check exactly what the two flags do, probably trimming trailing zeros or handling culture, and set them to true only if that is the behaviour I want. A test or manual check should pin down that values like 3.14159 render with two decimals, and confirm how zero and whole numbers appear.